Screens are opened and closed through calls that carry extra options: whether the user triggered the action, and whether the screens underneath should close too. Few callers use them and they make the screen stack hard to follow. Every screen should open and close through one plain call, looking the same as today.

In this screen both exits close the stage-completed screen with hideUnderlyingScreens set. The workshop exit destroys the playing stage, hides this screen and then calls ShowUpon for screenWorkshop with 0 and true. The restart path does this only when isAvailable is true: it hides the screen, calls RestartCurrentStage and fades the playlist back up. I want ScreenManager's Hide and ShowUpon to stop taking the user and underlying-screen flags, so each caller states only which screen it means. I will also drop byUser from the dialogue, controls, daily reward and create-username screens, and any other callers the compiler reports.

The risk is what sits under this screen. Something has to clear it now that the hide no longer does. I still need to check that ShowUpon with its final true leaves the workshop as the only open screen, and that RestartCurrentStage rebuilds the in-game screens without stale entries left in the stack. A test should finish a stage and take each exit, then check the open-screen stack and that Animating ends false.